In the battle timeline's decision loop, the local variable that holds the preview's cancellation source is named as though it were a token. That makes the code misleading to read, since the variable has Cancel and Dispose called on it and its Token is passed to the preview loop. The variable should be renamed so its name says it is a source. Behaviour must stay exactly the same: same cancellation, disposal and preview restart.

Inside the decision loop, a local `CancellationTokenSource` called `previewCancellationToken` guards the preview run. Each time a decider returns, the loop cancels and disposes it, then mounts the chosen action's frames. On the continue path it is replaced with a source linked to the battle's `ctx`, and its `.Token` goes to `PreviewBattleLoopAsync`. The `finally` block cancels it if not already requested and disposes it. The name is the only problem. Code like `previewCancellationToken.Token` reads as a token holding a token, and the name hides the fact that this object owns the lifetime and has to be disposed.

I am renaming it to `previewCancellationSource` at every use: the declaration, the cancel/dispose after each decision, the reassignment to the linked source, the argument to `PreviewBattleLoopAsync`, and the cleanup in `finally`. I am not changing control flow. The disposal order and the `IsCancellationRequested` guard stay as they are. Those behaviours deserve their own review and should not be mixed into a naming cleanup. The nearby comments talk about "token source" in general terms and need no edits.

The variable is local to this method, so nothing else in the file or project refers to it. A compile check and one run of the existing battle flow should be enough. A test would only need to confirm what should already hold: a new decision cancels the previous preview and starts a new one, and cancelling the battle stops any preview still running.